The UI test driver has options the tests probably never use. Message boxes can be answered OK or Cancel through a per-text rule, and the settings reset takes values for the saved account and returns the configuration. I want the driver to answer every box with OK and to reset settings only to a first-start state with no saved account. That makes the helpers smaller and clearer to read.

Today the static Ui class has a public Func<string, bool> Ok, which defaults to true. The message-box timer records each box's text in Said, asks Ok which button to use, and then clicks the control whose Text matches "OK" or "Cancel". Settings takes optional userName, password, auto and data strings, writes them into AppSettings, saves, and returns the Configuration. Every test needs the same two things: a user who accepts each box, and a clean first start. So the Cancel path and the parameterised reset are probably unused. They also make a reader wonder which tests depend on them. Keeping them "just in case" is worse than a helper that says exactly what it does.

I will drop Ok and have the timer click the "OK" button directly. I will update the class summary to say the driver always answers with OK. Settings becomes a parameterless void method that blanks the four keys in a loop and saves. I still need to search the test project for any assignment to Ui.Ok, any call that passes arguments to Settings, and any use of its return value. Those callers must change or they will stop compiling. The indexer still returns null if a key is missing from the config, so setting its Value throws, as it does now. A test should check that after Settings() each of the four keys reads back as an empty string through Setting, and that Said collects box texts while each box closes with OK.